The wheat-spraying script keeps a class-level Renderer field that is only used momentarily inside the trigger handler, leaving stale state on the component. Clean this up so the recolouring logic holds no leftover per-object reference, with behaviour unchanged.

Right now WheatColorChange declares a Renderer field, rend, and the only place it is touched is the trigger block. There it is assigned from the piece that was hit and then immediately used to set sharedMaterial to Mat. After that it just keeps pointing at whichever wheat piece was sprayed last. Nothing needs that reference later, so it is effectively a temporary stored on the object, and it reads as if other methods depend on it. I should still do a quick search of the rest of the class to confirm rend is read nowhere else before dropping it.

I could turn it into a local variable, but the renderer is used exactly once, so I'll call GetComponent<Renderer>() inline and assign sharedMaterial directly. The collider disabling, the 0.02f increment to WheatSprayed and the Slider update stay the same. A test only needs to confirm that sprayed pieces still take on Mat and that the slider still advances once per piece.